When a help project is parsed, a link whose anchor tag also carries a valueless attribute, such as `<a download href="b.htm">`, is not followed. The linked page is left out of the output. Pages linked this way should be reached and listed just like any other link.

In the HTML tag parser, a name ended by whitespace with no following '=' is probably not closed off as an attribute of its own. So "download" probably runs into the next attribute and the href gets mangled or lost. Then the parse walk never reaches b.htm. I'll handle this in the tokenizer. When whitespace ends a non-empty name and the rest of the string, once trimmed, does not start with '=', I add the name as an attribute with a null value and unquoted, then reset blockbegin. Patching the link-following code to dig href out some other way would leave every other tag broken, for example `<input checked type='checkbox'>`.

Edge cases. Whitespace before '=', as in `name = value`, must still count as a valued attribute, which is why the check trims the rest before looking for '='. A blank name must not add anything. Whether a null value is handled downstream still needs a look. The test builds a.htm linking to b.htm with `download` placed before the href. It asserts that parse lists "b.htm#1" with the text "Bee.".